The rule for "is the fight currently active" (no round intro showing, not paused, not game over, not won) is written out twice in the game logic class: once in the key-handling code and once in the player-damage method. These copies can drift apart. Make it a single rule used everywhere, with gameplay behaviour staying exactly as it is today.

Today Update builds a local bool, enPelea, from !showRoundMode && !GamePause && !GameOverMode && !GameWinMode. It then uses it to gate the A, S, D and F keys that call punchL, punchLowL, punchLowR and punchR. reducePlayerLife repeats the same four flags in an early return written in positive form: showRoundMode || GamePause || GameOverMode || GameWinMode. By De Morgan the two conditions are exact complements, so the logic is the same. The risk is only that someone adds a new state, such as a cutscene flag, to one copy and forgets the other.

I'll replace the local with a private method named enPelea that returns the same conjunction. Both call sites will use it, and reducePlayerLife will return on !enPelea(). A method is better than caching a field, because the flags can change between the key checks within the same frame, and reducePlayerLife is probably called from other code at any time. Evaluating the condition each time keeps it current. Behaviour doesn't change. A test should confirm that punches and player damage are both ignored when any one of the four flags is set, and both work when none is set.